The escape-velocity calculation in CalcVelEscapeCilindroDeVolumenCilindrico zeroes the escape vector at the wrong distance. It checks the squared distance between the cylinder centres against the other cylinder's plain radius. The cutoff should fall at the actual radius distance, so that overlapping cylinders push apart consistently whatever their size.

Right now the method takes the planar offset from PosCili to PosOtroCili and gets its squared length from Mod2Vector. It then zeroes pVelEscape when that value is near zero or greater than VolOtroCili.GetRadio(). The second test mixes units, a squared distance against a linear radius. So the real cutoff distance is the square root of the radius. For radii above 1 the escape vector disappears too early, and for radii below 1 it survives beyond the radius. The fix is to compare mod2 with radio * radio. That matches the squared quantity and avoids a square root, which is also why I square the radius rather than call sqrt on mod2. The near-zero guard on coincident centres stays as it is. The doc comment describing the old mismatch needs to be rewritten to state the plain rule.

A test should use radii above and below 1. It should check that a distance just inside the radius gives a nonzero vector. It should check that a distance just outside gives zero. Exactly at the radius should stay nonzero, since the test is a strict greater-than. Coincident centres should still give zero.